Group subtotal rows on transaction printouts currently add up every detail line in the group, including lines marked as expenses and contractual retention lines. Those lines should not count toward a group's subtotal, so the printed subtotals are wrong and need to match what the client is actually billed for.

The query builds one extra row per transactions_groupe, and that row carries a correlated SUM over transactions_detail for the given @idTransac and group. The amount is qte_vendue times the discounted price, cast to DECIMAL(10,2). Nothing filters on line kind. A detail flagged est_une_depense or retenue_contractuelle therefore gets summed into the group total, even though those lines probably appear elsewhere on the document or are handled separately. I add both conditions, est_une_depense = 0 and retenue_contractuelle = 0, directly inside that subquery. The fix stays local, and the detail rows and other columns are left alone.

The same subtotal pattern exists in sibling queries. The transaction one gets the same two conditions. The invoice query, keyed on @idFact, only gets the expense filter, so I need to check whether retention applies there. If either flag column can be NULL, "= 0" would drop those rows, and that is worth confirming. A test should check that a group holding an expense line and a retention line subtotals only its regular lines.